Verifying a .p7s file with pkcs7Utils.Verify only checks that the signature matches the content. It never looks at whether the signer's certificate is valid or chains to a trusted root, so a file signed by anyone passes as long as it was not altered. Verification should also reject signers whose certificate does not lead to a trusted root, as the XML signature check already does. The tests should cover both sides: a correctly signed file from a trusted signer still verifies and extracts, and a signer whose root is not trusted is rejected.

Today pkcs7Utils.Verify decodes the SignedCms and calls CheckSignature(true). That flag means "verify signature only", so no chain is built. The existing p7s round-trip test signs some UTF-8 text with SignedData2 and asserts that Verify is true. It extracts the content and compares it, then flips one byte of the embedded data and asserts that Verify is false. Nothing in that test touches the certificate store, because nothing in the verify path needed it.

To make Verify check the certificate, CheckSignature has to be called with false, so the signer's chain is validated as well. That has a known consequence in this test project. The XML test already explains it: Mono's X509Chain treats the signer as revoked-unknown unless the root's CRL is in the user's store. After the switch, the p7s round trip would fail its first assertion unless the same CRL is installed around it.

The XML test installs the CRL inline. It calls certmgr -add -crl Trust on lorbelix-root.crl, and in a finally block it deletes the CRL again by name. That name is the SHA-256 of the CRL's TBS part, read with BouncyCastle. Rather than copy that block into a second and third test, I'll lift it into a small static helper that takes the verification as an Action and wraps it in the same add/try/finally-delete. I prefer that to installing the CRL once for the whole class. It keeps the user store change scoped to exactly the calls that build a chain, and tests that never verify don't depend on certmgr. The XML test then just wraps its verify, tamper and verify-again steps in the helper, with the same behaviour.

In the p7s test, signing stays outside the helper, since producing the signature probably does not need revocation data. Verify, Extract, the content comparison, the byte flip and the second Verify all move inside. The tampered case must still come out false. Now there are two ways for it to fail, but either way it stays false, which is fine.

I also want a test that pins down the new behaviour directly. It signs the same content, removes the root from the trusted store through the existing Trust helper, and asserts that Verify returns false. I still wrap that assertion in the CRL helper on purpose. Without the CRL, Verify would fail anyway on the unknown revocation status, and the test would prove nothing about trust. With the CRL present, the only thing left to fail is the missing root. I should check that removing the root through Trust is undone between tests, probably by the class's setup or teardown, so later tests aren't affected.

Around this, the same work tidies nearby code. Extract and the sign-to-file branch wrap their FileStream in using. Extraction in the UI only reports "Dokument uložen." when it actually extracts. The same-path PDF signing only copies the temp file back over the input when signing succeeded. The comment in Verify also needs to say that it now checks certificate validity too, not just the hash. The tests should hold three things: a trusted signer round-trips and extracts, tampering is rejected, and a signer with an untrusted root is rejected even when revocation data is available.